Batch conversion with more than 64 files can signal completion while earlier files are still being processed. Only the last group of work items is actually awaited. Every queued file should finish before the batch is treated as done, so that results and follow-up steps are not premature.

Right now each work item gets a ManualResetEvent added to `mrs`, and the item is handed to the thread pool. WaitHandle.WaitAll takes at most 64 handles, so when `mrs.Count` reaches 64 the code replaces it with a fresh list. The full list is simply dropped. Only the list that is current at the end gets the final wait. With 130 files that means the last 2 are waited on and the first 128 are not. The per-item `mr.WaitOne(100)` only spaces out submissions. It does not guarantee completion.

I could keep every full list and wait on each one at the end, or switch to a single countdown. The smallest fix that keeps the 64-handle limit is to WaitAll on the full list just before starting a new one. It also throttles the queue a little, which seems harmless. One edge case: when the file count is an exact multiple of 64, the final list is empty. WaitAll rejects an empty array, so the final wait probably needs a guard, and that still needs a look. I should also check which thread this runs on, because WaitAll with multiple handles is not supported on an STA thread. A test should use 63, 64, 65, 128 and 130 files and confirm every output exists once the batch reports done.